Several methods in the repository layer use throwaway or misleading local names that make the code hard to follow. In the instrument event loop, every event goes by the single letter `x`, even though the body is long and branches on category, sequence, error and agent details. Elsewhere there is a misspelled `prestine` timestamp, a loop variable `r` for email addresses, and a parameter called `instSecurityRepository` that is not a repository. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same, so reviewers can trust that the change is purely cosmetic.

The method that processes incoming instrument events loops over `instEvents` with a variable named `x`. For each one it looks up the operator's display name through `_tfcSdkClient`. If that lookup fails, it logs a warning and falls back to the raw `Operator`. It then routes the event by `EventCategory`. Sequence events go to `AddOrUpdateSequenceActivity`, and a completion notification is sent when the event is `Completed`. Error events are appended to the sequence. Everything else is mapped with `InstrumentEventMapper.ToInstEvent` and inserted. Agent events with a `DetailAgentActivity` are also handed to `HandleAgentEvents`. With `x` repeated across all of that, it is easy to lose track of what is being touched, especially beside locals like `seqEvent` and `instEvent`.

I'm choosing `addEvent` because the items are incoming add-event requests, and the name keeps them distinct from the stored `instEvent` produced by the mapper. Reusing `instEvent` or `evt` would either clash with that local or say little more than `x`. This is a pure rename. No control flow, log message text or argument order changes. The interpolated warning still prints the operator, and the catch still assigns the fallback display name.

In the same pass I'll fix the other repository files. `prestine` becomes `utcNow`, which is both correctly spelled and describes `DateTime.UtcNow`. `r` becomes `email` in the notify-email validation loop. `instSecurityRepository` becomes `instSecurity` in both `ValidateUpdateNotifyEmail` and `IsAdmin`. That parameter is positional, so callers are unaffected unless any of them pass it by name, which I still need to check. No new test is needed. The existing tests for event handling, connectivity history and email validation should pass unchanged, and that is what confirms the rename altered nothing.